The logging module is out of step with the rest of the logging code and the shared contracts. It refers to `LogMerger` in a way that no longer resolves to the merger class, so the project cannot build. Older components that take an `IMelranexLogger` through constructor injection also cannot be resolved from the container. The container should resolve both the merger and that logger. Injected and initializer-obtained loggers must be the same object, so all output goes to one place.

`LoggingModule.Load` registers `LogMerger` as `ILogMerger`. The merger now lives in the `EvriLix.Logging.LogMerger` namespace as a class also called `LogMerger`, so inside this module the bare name binds to the namespace rather than the type. I'll qualify it as `LogMerger.LogMerger` and not rename the class or namespace, since other code already imports that namespace. The module registers nothing for `IMelranexLogger`. Older classes that ask for it in their constructors therefore fail at resolve, while newer code calls `MelranexLoggerInitializer.GetInstance()` directly.

Registering a separate type would give a second logger with its own state. Instead I'll register the initializer's existing instance with `RegisterInstance`, so both paths share one object. That needs `EvriLix.Logging.Interfaces` imported, which is probably where the interface lives. One edge case: `GetInstance()` now runs when the module loads, so I still need to check that the initializer is ready by then. A test should confirm that resolving `IMelranexLogger` returns the very object `GetInstance()` gives back, and that `ILogMerger` resolves to the merger.